Several update tests each wait for the window's "finished" label to become visible and then read its text, and they spell out that same wait-and-read sequence again every time. It should live in one place, so the wait and the finished-label handling cannot drift apart between tests.

Right now ForzadaEnLaVistaCompletaEmpiezaSola, like the options test in PruebaOpciones, calls Programa.Espera with a lambda that checks inside programa.EnVentana whether uxLabelFinalizado, cast to Label, is Visible. After that it separately asserts on programa.Texto("uxLabelFinalizado"). The control name and the cast to Label appear in every copy, so a rename or a change to how completion is detected would mean editing each one.

I'll put the wait and the text read into one shared helper on PruebaActualizacion, called Termina(programa), which returns the label text. That class already holds shared helpers like Version. Each test then asserts only on the returned string, "La actualización ha terminado.". The timeout behaviour stays with Programa.Espera. Other tests that repeat this pattern probably need the same replacement and are worth a search. The existing assertions already pin down the message and the resulting module version or file, so no new test is needed.